When the user's avatar walks into an area where speaking is not allowed, the game throws an error instead of telling them. The main menu's private-status bars, the notices about the user's own state, apparently have nothing to display them. The user should see a bar while they are inside the no-speaking area, and it should clear once they walk out.

The doc comment on the new test names the fault. The main menu's private-status bars have no views, so walking into the no-speaking area throws. My reading is this: PrivateInfomationManager records an info of type InNotSpeakerArea when the avatar enters the area, then tries to show it through a menu view. Because no PrivateInfoMenuBase instance exists in the main menu, that lookup or call fails. The fix is probably to give the main menu real bar views derived from PrivateInfoMenuBase, so the manager has something to activate. Guarding the call alone would only hide the missing UI, and the user would still get no notice. I still need to check how the menu scene or prefab wires these views in the other files.

The test has to cover the whole round trip. It enters the world without connecting and puts the mover on the layer named Delta_Player so the area trigger responds. It moves a CharacterController into the area and asserts two things: the manager reports InNotSpeakerArea, and a PrivateInfoMenuBase is active in the hierarchy. It then moves the controller further along and asserts the info is gone. I assume a second move of the same distance carries the mover past the area's far edge, and that needs checking against the area's bounds. The exit check guards against a bar that stays stuck after the user leaves.